When a company is saved that the agent does not hold in memory yet, it does not appear when companies are listed afterwards. A saved company should show up right away under its B1 common database. Without that, users cannot see or use a company they just added until the agent reloads.

When a company is new, the save path adds it to a flat `Companies` collection under a lock on that collection. Listing companies probably goes through the in-memory B1 instance connections and their common databases, not through that flat list. So the new entry is stored in a place the listing never reads. The fix is to look up the owning common DB with `FindB1CommonInMemoryByCompany(company)` and add the company to that common DB's `B1Commpanies`. The lock moves to `b1InstanceConnectionList`, since that is the structure being changed. If no matching common DB is found in memory, I skip the add rather than throw. Whether `B1CommonDBID` always resolves there still needs a look.

The test detects and saves a local MSSQL connection, then takes a known company's `B1CommonDBID`. It saves a new company under that ID and asserts that `GetAllCompanies` returns it with the same DbName and Name. A finally block deletes the B1 instance so later tests start clean.

Separately, in the xp_cmdshell authority check, I wrap the validation in try/finally. That way cmdshell and advanced options are switched back off even when the validation throws.